When a query passed to GetDataSet fails, the error gets logged and an empty DataSet with no tables comes back. Callers can't tell a broken query from one that just returned no rows. A failed query should surface as an exception to the caller, and it should still be logged.

Right now both GetDataSet overloads, the single-query one and the one taking an Access query and a SQL Server query, wrap their work in a try/catch. The catch calls LANDETROLog.LogError with the exception message and then falls through to return the fresh DataSet. On failure that DataSet has no tables, and that swallowing is the whole problem. The simplest fix that keeps the existing logging is a bare throw after the LogError call in each catch. A bare throw keeps the original exception type and stack trace, so callers see a SqlException instead of some wrapper. I could instead return null or add a success flag, but either would push a new convention onto every caller. An exception is clearer.

The comment above the try and the XML summary on the two-query overload both describe the swallowing, so they need updating. Callers that relied on the empty DataSet probably need a look. The existing test ABadQueryGivesAnEmptyDataSet now asserts the wrong thing. It should become a test that Assert.Throws<SqlException> for both a bad single query and a bad two-query call, against the default GenericDbConnection.